The Collection Agency Batch Export on the Import/Export menu should write a file of the debts that have been handed over to a collection agency within the chosen date range. Right now it gathers every transaction of every type in that range and passes them to the writers, which expect debt transfers. Bills, payments and other entries therefore end up in, or distort, the export sent to the agency. The export should hold only the resident debt transfers to a collection fund in the range. A test should run the menu item end to end and check the file it writes.

In Form1, the Collection Agency Batch Export branch first asks for a date range through frmGetDateRange. It then fills a TransactionList with DBFind using TransactionsByTypeEntityDate, passing zero for both type and entity. The old comment says those zeros mean all types and all entities within the dates. The writers that build the export file work from debt transfers, so feeding them every transaction type is the bug. The TRIP and SDC branches later run further DBFind calls on the same list. I have not checked whether those calls narrow the list or add to it, so that still needs a look. Either way, the starting set is wrong.

The smallest fix is to pass Transaction.TransactionType.ResidentDebtTransfer as the type and keep the entity at zero. That keeps every resident in scope and still limits the rows to transfers. I considered filtering the list after the query, or inside each writer, but that repeats the same rule in several places. The query already takes a type argument, so using it is the natural fix. I'll reword the comment to state the new intent.

For the test, I'll add a case to InterfaceFileTests, which already drives Import/Export menu items through a Run helper. The setup opens a uniquely named resident, plus a fund and an agency entity, both opened as SiteFund. It bills the resident 300 with BillInternal and then calls DebtTransfer on that bill to the agency. The test also has to point UserOptions.DebtExportFolder at the test folder and restore the old value in a Finally block, so other tests are not affected.

The date dialog needs a click on OK. cmdOK_Click is non-public, so I'll invoke it through reflection, posted with BeginInvoke so the dialog is already running its modal loop. A flag makes sure it fires only once. The dialog opens on today's date, which covers the transfer I just made. After the run, the test asserts three things. A "[Exported to " message appears. Collections.csv has exactly one line starting with the debtor's name. That line ends in ",3.00," followed by the fund name. The 3.00 is the file's rendering of the 300 billed, and the trailing name is the original fund, not the agency.